Each laser keeps two lists of profile points: the points exactly as detected, and a copy with glitches filtered out. The unfiltered list is labelled "raw" in code, but the saved scan files call it "Detected" ("Laser_1_Detected" and so on), and it is set through a method about the detected profile. Readers of the code and of the saved data see two different names for the same thing. The slot should be called "detected" everywhere in code, to match the saved data. Files that were already saved must still load.

Right now `SetDetectedProfile` copies the incoming `raw_uv` list with `GetRange(0, raw_uv.Count)` and stores it under `ProfileType.Raw` for the given laser. Then it runs `RemoveGlitches` to build the filtered list. `WriteProfilePointsToStream` writes that `Raw` slot to zip entries named "Laser_1_Detected", "Laser_2_Detected" and "Laser_3_Detected". The load path reads those same entries back into `Raw`. So the data is already treated as "detected" on disk and in the method name. The enum member, the comment "store the raw profile point list" and the `raw_uv` parameter say something else, and "raw" could easily be taken to mean pixel-level or pre-detection data, which this is not.

I see two ways to make the names agree: rename the zip entries to match the enum, or rename the enum member to match the entries. Renaming the entries would change the file format. Every scan already saved with "_Detected" entries would then need a fallback or a version check in the loader. Renaming the code-side name costs nothing at runtime and leaves the format alone. So I keep every entry string exactly as it is and change only which `ProfileType` member indexes the slot. The filtered entries and the `Laser_N_On` frame loading stay as they are.

The main risk is the numeric value of the enum member. `ProfilePoints` is indexed by `(int)ProfileType...`, so the renamed member has to keep its position. The inner arrays are probably sized from the enum's member count, and that needs a check. If someone moved or inserted the member instead of renaming it in place, the detected and filtered lists could silently swap slots, or an index could fall out of range.

Outside this file, the enum definition itself has to change. Any other reference to `ProfileType.Raw`, such as viewers, exporters or other record types, has to be updated too. The compiler will flag all of these once the old member is gone, so I don't plan to keep an alias. The copy in `SetDetectedProfile` stays a copy, so the stored detected list does not depend on what `RemoveGlitches` does with its input.

For tests, I would check three things:
- After `SetDetectedProfile`, the detected slot holds exactly the unfiltered input and the filtered slot holds the glitch-filtered result. The two must differ whenever the input contains a glitch.
- Writing a record and reading it back restores both lists per laser, with no mix-up between lasers or between the detected and filtered slots.
- A scan file saved before the rename still loads into the detected slot, which shows the on-disk names were left untouched.